The paint handlers create new GDI+ brushes and fonts on every repaint and never dispose of them. Examples are the panel's white, gradient and pale blue fills, the custom button's gradient and text font, and the combo box item drawing. GDI handles build up until the finalizer frees them, which can exhaust resources in long sessions. Each of these objects should be released right after use, and what is drawn should stay exactly the same.

In this OnPaint override, three brushes are created on every paint and none is disposed. A near-white SolidBrush fills ClientRectangle. A LinearGradientBrush fills the four-pixel band at y 192. An anonymous SolidBrush fills the pale blue area from y 196. Each holds a native GDI+ handle that waits for finalization. Paint runs often, so the handles pile up. I'll wrap each brush in a using block scoped to its single FillRectangle call. The colours, rectangles and fill order stay untouched, so the output is the same. I considered caching the brushes as fields, but that adds lifetime management to the form for little gain. Scoped using is simpler and matches the rest of the fix.

The same pattern exists elsewhere. The button's two gradient brushes and its Verdana font need the same scoping. So do the combo box DrawItem handlers' SolidBrush and per-item Font. Shared objects such as Brushes.Black and text_brush must not be disposed. The icon drawing after the fills needs a look as well. A test can hardly observe disposal directly. The useful checks are that repeated repaints do not grow the process's GDI handle count, and that the rendered pixels match the current output.